The PlayerData test class has a test that restarts the host and checks that saved values come back. It tests engine-level persistence rather than PlayerData's own rules. It also pins outcomes no stated rule explains: Twitter status reads false right after being set, and Facebook reads true though it was never set. The suite should cover only the issue's rules and SoundFactory's two kinds, and its header comment should say so.

Right now ValuesSurviveARestart sets several values through PlayerData: language, selected weapon, sensibility, stars for mision 1, an unlocked "ak47", and the Twitter flag. It then calls PlayerPrefs.Save, restarts with Host.Start on s.Folder, and reads everything back. Some of what it asserts is hard to justify from the rules: getTwitterStatus is expected false after setTwitterStatus, getFacebookStatus true without any setter call, and getLastUnlockedWeapon equal to 2. Those look like recorded incidental behaviour, probably from how keys or flags are stored, not requirements. Keeping them would freeze that behaviour in place.

I could rewrite the assertions to match what the rules would predict. But the restart path itself, with a second Host.Start inside a class that promises a fresh engine per test, belongs to the harness rather than to PlayerData. The getters and setters are probably already exercised by the per-call tests earlier in the class. So I'll drop the test entirely and trim the header comment so it no longer mentions prefs kept across a restart. Afterwards I'll check whether s or any other setup in the class is still used. The game tests are being changed alongside this: SmallEffectsRun gains an exact marker count and loses its WeaponBehaviorCh enabled check. What remains here should pin only the rule behaviour and SoundFactory's volume handling for its two kinds.